Mapping DataTable rows onto objects fails when a target property is nullable, for example int? or DateTime?, and the cell holds a value. Separately, the column type conversion helper skips every string column instead of skipping only columns already of the requested type. Both should behave correctly.

In the row-to-object mapper, a non-DBNull cell is passed to Convert.ChangeType with pI.PropertyType as the target. For a property such as int?, that target is Nullable<int>. Convert.ChangeType does not handle Nullable<T> targets, so it throws an invalid-cast error. The fix is to convert to Nullable.GetUnderlyingType(pI.PropertyType), falling back to the property type itself when it is not nullable. Boxing a plain int into an int? property through SetValue works fine. The DBNull branch already yields null, so nullable properties get null for empty cells. Non-nullable value-type properties with DBNull still get null passed to SetValue; I am not changing that behaviour here. A test should map a row with a value and a row with DBNull onto an int? property, and also cover a plain int property to show it is unaffected.

The column conversion helper creates a replacement column of newType. It returns early only when the existing column's DataType is String. That check is wrong in two ways: converting a string column to another type never happens, and converting a column that already has newType goes ahead anyway. Comparing against newType makes the early return mean "nothing to do". A test should convert a string column to int and check that the type changes, then call the helper again with the same type and check that nothing happens.